The setup code that connects to the ZlibTool progress events spells out the events interface ID as a hand-copied literal byte array and goes through needless temporaries and a cast. That ID can silently drift from the interface declaration. Tie it to the declared events interface and tidy the code, with event subscription behaving exactly as before.

Right now Init builds eventsGuid from a literal byte array, hands a temporary IConnectionPoint to FindConnectionPoint, then casts that temporary to the same type it already has and stores it in m_ConnectionPoint. In the Progress add accessor, Advise writes to a local cookie that is then copied into eventSink.m_dwCookie. None of this is wrong. But the byte literal is a second, unchecked copy of the interface identity, and nothing stops it from going stale. Reading the GUID from typeof(_DZlibToolEvents).GUID makes the interface's own declared ID the only source. I'll pass m_ConnectionPoint and eventSink.m_dwCookie straight in as out arguments.

Some things need checking first. _DZlibToolEvents probably carries a Guid attribute that matches the old bytes. If it doesn't, .GUID returns a generated value and FindConnectionPoint fails at runtime. m_ConnectionPoint must be declared as the ComTypes IConnectionPoint, and m_dwCookie must be an int field, not a property, for out to compile. A test should subscribe several Progress handlers and confirm that each one fires. It should also check that each has its own cookie, and that removing one leaves the others connected.